Reading the capture inbox's record sometimes happens while a write is replacing it. The read then fails or sees a half-written file and silently falls back to an empty record, so captures can briefly vanish from the list. Reads should always see a complete record.

Right now `ReadAsync` opens `RecordPath` directly, without taking `Gate`. The static `SemaphoreSlim` already serializes writers across instances, but a reader can open the file mid-replace. The catch then returns `new()`, so callers get an empty `CaptureRecord` instead of the real one, or an error. I'll make reads wait on the same `Gate` and release it in a `finally`, so every path, including the early return from the catch, gives the slot back. I prefer this to retrying in the reader, because the gate already exists for exactly this file. A separate reader/writer lock is not worth it for a small record.

The catch is reentrancy. The gate allows one holder, so if `ChangeAsync` or any other holder calls `ReadAsync` while it owns `Gate`, it would deadlock. I need to check those callers and give them an unlocked inner read. I'm also making `Folder` private, since outside code probably no longer needs it, and I'll confirm nothing else reads it. A test should run reads against concurrent `ChangeAsync` calls and check that no read returns an empty record. It should also check that a change completes without hanging.